When a save file is corrupted, loading a cube throws but leaves the save file open. The file then stays locked and cannot be overwritten or deleted until the handle is eventually released. Saving has the same weakness if writing fails. Both saving and loading should always release the file.

In SystemeSauvegarde, both the save path and the load path create a FileStream with a plain local declaration. The save path opens it with FileMode.Create and the load path with FileMode.Open. If the code closes the stream explicitly, that happens only on the normal path. When BinaryFormatter.Deserialize throws on a file that is not a cube, control leaves the method with the handle still open. Serialize failing during a save would leave it open in the same way. The stream is then released only when the finalizer runs.

I'll turn both locals into using declarations so the stream is disposed when the method's scope ends, on every exit path. That covers the as cast returning null and any exception. I prefer this to wrapping each method in try/finally or a using block because it keeps the existing layout and indentation. It does require C# 8, which I still need to confirm the project targets. Any explicit Close calls become redundant but harmless.

A test should write garbage to a .cube file in the Sauvegardes folder and expect Cube.Charger to throw SerializationException. It should then open that file with FileShare.None, which succeeds only if the handle was released.